The equipment screen does not show what is equipped. Its slot buttons for weapon, armor, helmet, amulet and ring stay blank, and so does the item slot, even when the current set holds cards and items. When a player picks and confirms a new sword, or adds an item, the screen gives no sign of the change, so the player cannot tell what the set holds before leaving. Each slot should show the name and icon of the card of its type in the set. The item slot should list the names of the set's equipped items. Both should update as soon as a change is confirmed.

Today MenuEquipMain switches its state to Activated when it opens. Confirming a card change ends m_equipChange, clears mPendingCard and sets mIsChanged. ChangeEquipItemSlot writes the item's stdId into the first free entry (or appends one) and sets mIsChanged. None of these paths writes anything to the slot widgets, so the set is edited correctly underneath but the display never reflects it. That is the whole cause: no code fills the slot labels and icons.

I'll write one refresh routine and call it from all three places: when the screen opens, after a card change is confirmed, and after an item is placed. A single full redraw is simpler than patching one slot per event, and it cannot drift out of sync. The routine resolves each id in CurrentSlots through UserStatus.GetCard and buckets the cards by their CardData type. This relies on the type enum running from weapon (0) through ring, so I'll keep a name table in that order and index into it. Any card whose type falls beyond the table is skipped, and a null card is ignored. An empty slot gets an empty name and a null texture, so nothing from an earlier draw lingers. The routine also returns early when actorEquiped is null. For items, zero entries and ids missing from itemStock are skipped, and the rest are joined with newlines. A null itemStock is guarded against.

The slot objects ("Slots/Weapon" and the others, each with "Name" and "Icon", plus "Slots/Item/Name") have to exist in the scene setup, which probably needs extending elsewhere. The J10 test should assert that after the OK button closes the picker, the Weapon slot's Name label equals the new sword's card name, before the set is saved on return home.